MapModelRoom is harder to read than it should be. Field initializers carry redundant casts such as (List<int>) null and (MapModelRoom) null. The constructor casts the rectangle collection to IEnumerable before calling AddRange. Locals have meaningless names like num1, num2 and index1. In the deserializer, you can't tell at a glance which count is rectangles and which is connected rooms. I want this class, and the matching spots in MapModel, cleaned up so the names say what they hold and the noise casts are gone. Serialization format and runtime behaviour must stay exactly the same.

Right now MapModelRoom initializes DeserializationOnly_ConnectedRoomIndexes and TempPathfinding_ParentTile with explicitly cast nulls. Both fields already have reference types, so the casts add nothing. The constructor wraps ComponentRectangles in an IEnumerable<ZenmevelRectangle> cast before AddRange, and the argument probably already satisfies that parameter without help. DeserializeFrom reads two counts into num1 and num2. The first bounds the loop that reads four int32s per rectangle. The second bounds the loop that collects neighbour indexes. ContainsTileOfType iterates with index1 even though there is no index2 in that method.

None of this is a bug. It is a readability problem, and it hides intent in exactly the code where order matters most: the binary read sequence. I'll rename the counts to rectangleCount and connectedRoomCount and the loop variable to plain index. I'll drop the redundant casts but keep the (MapModelRoomRole) and (WorldMapTileType) casts on ReadInt32, because those are real int-to-enum conversions. I considered restructuring the deserializer, for example into helper methods, but a pure rename keeps the read order visibly identical, and that order must match the serializer. So I'm touching names only.

The same patterns exist in MapModel, so I'll fix them there too for consistency. In the bounds-normalizing method, x1/y1 become offsetX/offsetY. The x2/y2 temporaries collapse into direct subtraction on room.OriginalCenter; that's arithmetically the same. I'll keep that loop starting at index 1, as it does today. In MapModel.DeserializeFrom, num becomes roomCount and the nested index1/index2 become roomIndex/linkIndex. The (List<int>) null that clears the index list after linking loses its cast too.

One edge case to watch: removing the cast in the constructor must not change which AddRange or constructor overload the compiler picks. I'll check that the build resolves the same calls. For tests, a round-trip check is enough. Serialize a model with several rooms, each with multiple component rectangles and neighbour links, then deserialize it and compare rectangles, FeatureType, roles and ConnectedRooms identity by index. Also confirm that DeserializationOnly_ConnectedRoomIndexes is null afterwards, and that OriginalCenter offsets come out the same as before.